When a changed chart is closed from its strip's close button and the user picks Cancel at the "Save changes to chart …?" prompt, the chart stays open, but its controls are left disabled. File > Save Chart is then greyed out, so the work the user just chose to keep can't be saved. Cancelling a close should leave the chart exactly as usable as before, Save Chart included. The same applies when closing is refused because the chart is still in use.

The dock window's closing handler asks the chart whether to save. When chart.QuerySaveChanges() returns false, meaning the user cancelled, the handler sets e.Cancel and returns. It also refuses the close with a "The chart is currently in use." message when chart.Subscribers is above zero. In both of these early returns nothing turns the chart's controls back on. Something earlier in the close path probably disables them, and that still needs a look. My simplest fix is to call chart.EnableControls(true) right before e.Cancel in both branches. That puts the restore exactly where the close is abandoned. The other option, only disabling controls after the close is confirmed, means moving code whose purpose I haven't checked, so I'm not taking it. If the close goes ahead, the chart is disposed anyway, and re-enabling is never reached.

The existing test closes a changed chart through its strip button and answers No. I'm extending it with a small local helper that answers the "Save chart" box with a given button and then clicks the strip's close button. It first answers Cancel and asserts two things: Charts(main) still holds only that chart, and mnuFileSaveChart is enabled. Then it answers No and keeps the existing checks: the prompt text, the chart disposed, the feed and the trade panel handlers. The subscribers branch gets the same one-line fix, but this test doesn't cover it.